When the app starts or resumes without internet access it drops the user on the login page, but that page is built in two inconsistent ways and does not get the context it now needs. In both no-internet cases the login page should open in the same, explicitly stated mode, so the forced logout behaves predictably.

There are two no-internet paths. At startup the code builds the login page with GetPage(nameof(LoginViewModel), new object[] { }). In the resume path, which the comment says drops the previous navigation stack, it calls GetPage(nameof(LoginViewModel)) with no arguments. The login view model is changing elsewhere to take a boolean that controls how the page behaves on arrival. That is probably whether it should try to continue on its own, for example by logging in automatically. An empty argument array or no arguments would no longer match that constructor, and the two call sites already disagree with each other.

I am passing false at both sites. With no connection, the page should not attempt anything automatic and should simply wait for the user. The NavigationPage wrapping and its styling stay as they are. Other callers of GetPage for LoginViewModel still need a check to make sure they pass a value on purpose. A test should show that with no network access, both startup and resume land on a login page built with false and do not fail to resolve.